Opening a project file that cannot be loaded, such as a corrupt or incompatible one, currently throws out of the open routine. The user gets no explanation and the busy cursor can stay on. The app should instead tell the user it could not load the file, always clear the wait cursor, and leave the current save file name as it was. Separately, updating the power status should not crash when the active mode has no power information.

Right now the open handler builds a MemoryStream from the file text and calls App.Current.SaveLoadService.Load(ms) directly. Only after that does it send a ShowWaitCursorMessage with ShowCursor = false and set SaveFileName. If Load throws, the cursor-clearing message is never sent and the exception escapes. I will wrap the Load call in try/catch/finally. The finally block always clears the cursor through DispatcherHelper.CheckBeginInvokeOnUI. The catch block sends a DialogMessage through Messenger with an OK button, the caption "Load Error" and the file name in the text, then returns early so SaveFileName is not set to a file that failed to load. I am using the messenger dialog, not a direct MessageBox, because the code already talks to the view through Messenger. Catching every Exception is broad, but any load failure should get the same message.

Separately, UpdatePowerStatus dereferences ActiveMode.Power.PowerModel without checking that Power is non-null. I will add that check so the method clears PowerConsumptionText instead of throwing, which probably matters when a partly loaded mode is active. Tests should cover three things. A malformed file produces one dialog and clears the cursor. SaveFileName keeps its earlier value after a failed load. A mode with null Power gives empty power text.